The doc comments on the update card's resource keys are full of internal tracker references such as SH-112, SH-120, SH-123, SH-124, SH-125 and LOC-I18N-003. These mean nothing to a translator or to a new maintainer reading the localisation layer. They also go stale as soon as the tracker moves on. I want the comments to describe each key's text and its place on the card in plain words, with no ticket numbers. The keys themselves and their resource names must stay exactly as they are. The same cleanup is happening across the other localisation key classes.

UpdateStringKeys is a static class of ResourceKey fields. Each field is built with ResourceKey.For from a dotted name such as "update.chip", "update.ready.whats_new" or "update.notice.not_installed". Each has a summary that quotes the English copy and says where it sits: the ready card's pill, the disabled state's headline, line 2's caption, the end-of-shift banner's voice. Many of those summaries end with a parenthesised ticket id. The opening comment block also threads LOC-I18N-003, SH-112 and SH-125 through its sentence.

The problem is purely in the prose. The ids are not load-bearing. The sentence already says what matters, for example "one fact about the update, never half a phrase each" or "six states it can be in", and the bracket only points somewhere outside the code. Whoever opens these files to understand a key, or to translate the string behind it, gets no help from "SH-123". Once those tickets are closed or renumbered, the reference is noise that looks authoritative. The neighbouring key classes are getting the same treatment, including VariantFanOutStringKeys, WarrantyStringKeys, NewerDataStringKeys and the catalogue parser's class comment. So this file should read consistently with them.

I am only deleting the bracketed ids, plus the comma or spacing they leave behind. I am not rewording the descriptions. A rewrite would risk changing the meaning a translator relies on, such as "selling offline-ness" on CashierReady, or the note on the 'last checked' clause (line 3) that date and time are filled separately. In the header block, dropping the three ids means re-joining the sentence so it still reads as one thought: one fact per string, six states, and one short answer about how current the copy is. The Chip summary's closing clause, about nothing being stranded on another line, stays intact minus its bracket. The same goes for the ready-state and report-level "What's new" summaries and the four not-installed and notice lines that cite SH-120.

"(PRD line 4)" on LineUncheckedText is a pointer to a line of the product document, not a tracker id. I am leaving it alone in this pass rather than guessing at a replacement. The sweep is limited to ticket-style ids in this class. Any other classes that still carry such ids are probably worth a separate look, since at least one warranty summary still cites SH-124 after this round.

Nothing outside comments changes. Every field name and every string passed to ResourceKey.For stays exactly as it is. Catalogue lookups, the authoring catalogues under assets/strings, and any code referencing UpdateStringKeys are unaffected. No callers need updating, and the build should be the only check the code itself needs.

For tests, I want something that pins the resource names of these keys so a comment-only sweep cannot accidentally alter one. A check that every key in the class still resolves in the baseline catalogue would do. If the project wants to stop ticket ids creeping back into localisation docs, a lint-style test matching id patterns over the Localisation folder is possible. It should only be turned on once the remaining references elsewhere are dealt with, or it will fail immediately.